Tidy up the GameController code that runs when the game resumes and when saved data loads. Remove statements that repeat or are overwritten right away, and a local that is never used. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In the resume handler, if at least 60 seconds have passed since lastTime, we call CalculateOfflineIncome and then set lastTime to DateTime.Now inside the if block. Straight after the block we set lastTime to DateTime.Now again, unconditionally, so the inner assignment does nothing. The same goes for Screen.sleepTimeout: it is set to 0 and then overwritten at once with SleepTimeout.NeverSleep. I keep only the final assignment in each case. In the load routine, a local `time` is computed from DateTime.UtcNow minus epochStart but nothing in the loop over players reads it, so I drop it. PlayerController.GetIncoming has the same kind of dead initial "0" assignment, which I clean up as well.

The one thing to confirm is that CalculateOfflineIncome does not depend on lastTime being refreshed before the outer assignment. It runs before either assignment, so it still sees the old value. I should still check that epochStart is used somewhere else before deciding whether it can go too. A test should check that offline income is credited once after a gap of at least 60 seconds, that lastTime ends up current, and that the sleep timeout stays NeverSleep.